The time-per-division label on the scope view is built from the same text in three places: after initialisation, after a view update and in the deferred redraw. I want it defined once, so that changing its format or scale can't leave one spot out of step.

Right now `labelTime.Text` is set to `timeText + " " + (period * 100) + " ms"` in three places. One is at the end of initialisation, after `initing = false`. Another is in the view-update handler, after `period` is refreshed from `UpDataTheViewEvent()`. The last is inside the `BeginInvoke` callback that clears `redrawPending` and invalidates `pictureBoxWave`. The factor of 100 is a bare number with no explanation. If someone later changes the unit, the rounding or the samples per division in one copy, the label would show different values depending on which path updated it last.

I'll move the assignment into a small private method, `ShowTimeScale`, with a comment noting that each division holds 100 sampling points. All three sites will call it. The formula, the order of calls and the threading stay the same. The `BeginInvoke` site still runs on the UI thread, and the update handler still reads `period` before calling the method, so behaviour should not change. A check only needs to confirm that the label text matches the old formula for a given `period` on each of the three paths.